A looping frame animation has only two choices today: it plays once or it repeats until someone stops it. Callers need to repeat it a set number of times, with a setting for how many, and to pause it so the current frame stays on screen. This lets components show short repeated effects without managing timers themselves.

Right now, when `Looping` is set, `OnTick` sends `frame` back to 0 every time it passes the end of `ImageArray`. So a looping animation runs until `Stop`. `Play` sets `frame` to 0 and creates a new `Timer`. I will add a public `LoopCount` and a private `loops` counter, and reset that counter in `Play`. The wrap-around condition in `OnTick` gets one more test: `LoopCount <= 0 || ++loops < LoopCount`. Because `||` short-circuits, the counter only moves when a limit is set, and 0 or a negative value keeps the current endless behaviour. With a limit of N, the frames play N times in total. After the last pass, the code falls through to the same path a non-looping animation takes at the end, which probably ends playback. I should confirm that.

`Pause` does nothing unless the state is Playing. It stops the timer, drops it, and sets the state to Paused, which leaves the current image in place. `Play` rebuilds the timer and starts from frame 0, so it needs no resume logic. I still need to check that `Play`'s early guard and `Stop` both handle the Paused state. Tests should cover these points:
- A limit of 2 wraps only once.
- A limit of 0 keeps wrapping.
- Pause keeps the current frame and is ignored when the animation is not playing.
- Play after a pause starts from frame 0 with the loop count reset.